Reading the first byte of an ASCII-encoded character is clumsy in the encrypt and decrypt routines. They take the byte through the untyped `GetValue(0)` and then cast it. The wanted outcome is that these reads are simple, typed and direct, with no change to the output.

In both routines, each key character, and in the encrypt path each input character, is turned into a byte. The code does this by calling `Encoding.ASCII.GetBytes` on a one-character substring and fetching element 0 with `Array.GetValue(0)`. That call returns an `object`, so the code has to unbox it with a `(byte)` cast. The cast is noise, it hides the real element type, and it boxes a value on every loop pass. `GetBytes` already returns `byte[]`, so plain indexing with `[0]` gives the same byte, with static typing and no cast.

Behaviour should stay identical. The substring is always one character long, so the array has exactly one element, and non-ASCII characters still come out as whatever byte the encoder substitutes, the same as before. The XOR, hex formatting and key wrap-around are untouched. No callers change. A round-trip test is the right check: encrypt a string with a known key, then decrypt it, and assert that the hex output matches what the routines produce today.